When a crash dialog is shown and no loading view reference is set, the code looks for an object named "Loading". If none exists, it throws a null reference exception while it is reporting a crash. The dialog should still appear, just without a parent.

In the last-resort branch of cCrashDialog, if Singleton<cLoadingView>.Instance.refLoading is null, I call GameObject.Find("Loading") and immediately chain GetComponent<rLoading>() on the result. Find returns null when no object has that name, so the chained call throws. Even if that lookup were guarded, the next check reads refLoading.camera without first confirming that refLoading is non-null. Either way the crash dialog itself crashes, which is the worst place for an exception.

I'll store the Find result in a local and assign refLoading only when the object exists. Then I'll add a null check on refLoading ahead of the camera check, so parenting happens only when both are present. Otherwise the dialog stays unparented, and I'll update the comment to say so. I'm not adding a fallback search for some other camera, because the lines here don't suggest a sensible one. A test should cover a scene with no "Loading" object and a null refLoading, and confirm the dialog is created unparented without throwing. Another case is a Loading object without an rLoading component, where GetComponent probably returns null and the new guard keeps the dialog unparented.